The two reward levels, the cannon level (Level_5_1) and the parkour level (Level_4_1), load as a bare gameplay scene with nothing specific to them. The cannon level shows no rounds-left or best counter and has no level-up flourish. The parkour level shows no distance run. Neither level has a results screen that banks the coins and diamonds collected. These scenes should carry their own controller, counter panel and results panel so the reward modes can be played and tested end to end.

Right now both reward scenes are registered with the plain Gameplay builder, the same one the ordinary mode levels use. That builder only lays down the shared level UI and play area, so nothing in the scene hosts UIPanel_RoundOfCannonLevel or UIPanel_Summary_RewardsLvl. Nothing registers a Cannon_Main or OilBucket_Main as the level being played either. I'll add a RewardLevel(bool cannon) builder that first calls Gameplay() and then adds the reward pieces on top, under the existing LevelUI root. Writing two separate scene functions would duplicate everything except the controller, so a single flag seems cleaner. The counter panel gets its Label and a Label_LevelUp. The level-up label carries tweeners, a "levelup" audio clip and a Stars sprite, since ShowLevelUpUI resets and replays those tweens. The summary panel has to start inactive so it only fills in when the level ends. Its children need the exact names the panel script looks up: Panel_SavedChick, Panel_Coin, Panel_Diamond with diamondCover, and Panel_Score with Label_Title and ScoreIcon, plus the four language labels and Button_Again. For the cannon I hand Cannon_Main a RewardsLevel_Base with targetRoundPerLevel = 10, matching the "LeftRounds: 10" that tests expect. The parkour level gets an OilBucket_Main instead.

The two scene registrations then point at RewardLevel(false) and RewardLevel(true). The tests need to cover several things. For the cannon level: the counter text in English and Chinese and the level-up tweens being reset when shown again; for the parkour level, the distance label. They also need to check that activating the summary banks the coins and diamonds, saves them to preferences, hides the diamond cover and fills in the score fields.